Under Mono, saving a new user through the base form ends with a spurious warning about pending "modificaciones". When the form closes, every control, hidden ones included, gets validated, and the explicit Validate before a save does nothing. Both should behave as they do on .NET Framework.

On .NET Framework, closing ET_F_BaseClass validates only the active control, and Validate before a save commits what that control holds. Under Mono, Validate is left undone, so the active control's edit is probably never committed before saving. Closing the form instead runs validation across every child control, hidden ones too. That likely sets off validation or change-tracking on fields the user never touched, which then surfaces as the "modificaciones" message. M_MustSave already forces validation of the active control by moving focus, so I reuse that approach. On Mono, Validate steps focus forward and then back with SelectNextControl, which fires Validating and Validated on the control that had focus. ValidateChildren is overridden to route through that same path. Detection uses Type.GetType("Mono.Runtime").

Off Mono, both methods defer to MyBase unchanged. With no ActiveControl there is nothing to move focus from, so the base method is kept. One behaviour differs: on Mono, Validate returns True even if validation cancels the focus move. I still need to check whether callers depend on a False result there. The ShellTests SaveNewUser test should assert that the result message no longer contains "modificaciones".